The ORFS limit calculations for single-offset and multi-offset measurements each repeat the same bare numbers: the 6 MHz and 1.8 MHz offset boundaries, and 999 as the value that marks a point as exempt near an intermod product. Because these values are typed out separately in several branches of two files, it is easy for one copy to drift from the others, and hard to tell what 999 means. They should be defined once and shared by both measurement paths, so the two paths stay consistent. Measured limits and exemptions must not change.

Today, for multi-offset points, the limit code checks whether the absolute offset is greater than 6000000.0. If not, it checks whether it is at least 1800000.0. In each of these two regions it looks for intermod products using a 600 kHz band and a 700 kHz band. It then either keeps the normal limits or sets both the relative and absolute limits to 999.0, which works as a "no limit" marker. The single-offset path does the same thing with `m_singleOffsetFreq.Value` and sets `relAtten`/`absAtten`. So the same three numbers are written by hand many times across two classes, and nothing ties them together.

I want to name these three values: the outer close/far boundary at 6 MHz, the inner one at 1.8 MHz, and the 999 exemption value. Both classes will then use the same names. I'll define them where both classes can reach them, probably in a shared base or helper. I still need to check whether a suitable place already exists. The values must be exactly 6000000.0, 1800000.0 and 999.0.

The comparison operators stay as they are. The outer check remains strict (`>`) and the inner check remains inclusive (`>=`). This means a point at exactly 6 MHz still falls into the 1.8–6 MHz branch, and a point at exactly 1.8 MHz is still in that branch too. I am leaving the 600 kHz and 700 kHz band widths as literals for now. They are arguments to `IsWithinGivenBandCenteredAtCentreFreqOfIntermod`, not region boundaries, and they could be named separately later. Anything downstream that treats 999 as "skip" probably compares against the literal. That code still needs a look so it can use the same name, or else the sentinel only looks centralized.

This change should not alter behaviour, so tests should hold the current outputs fixed. The most important checks are offsets at exactly 1.8 MHz and exactly 6 MHz, plus values just on either side of each. Those cases confirm that the boundaries and their inclusive/exclusive handling did not move. Tests should also cover a point inside the 600 kHz band but outside the central part, and a point between 600 and 700 kHz from an intermod product. Both must still get 999 for the relative and absolute limits, in both the single-offset and the multi-offset paths.